The script "click" command and the test helper each fire a button's pointer-click handler directly, using a fresh PointerEventData. That does not match how the host actually delivers a click, which is a touch on the control. Both should click the way the host does, so scripted and tested clicks act like real ones.

Right now the "click" case finds the nth Selectable whose component is an IPointerClickHandler, casts it, and calls OnPointerClick with a new PointerEventData built on EventSystem.current. The test helper TestApp.Click does the same to a Button. Neither goes through the host's own input path, so anything that depends on how a touch is really delivered gets skipped. I'd rather give Host one Click method that takes the handler and performs the click as a touch on it. Both the script command and the test helper then call that, so the logic lives in one place and the two can't drift apart. Patching each call site to build richer event data would only repeat the fake.

Find, the nth argument and its default of 1, and the single frame run afterwards all stay as they are. Host.Click still has to be written to accept an IPointerClickHandler, and Button probably satisfies that. Once TestApp stops using EventSystems, its import can go. A test should check that a scripted "click" on a button fires its onClick once, and that the helper's frame count is still honoured.